The Vehicles component does not work properly when the application runs on SQLite. GetNumberOfVehicles, GetAll and Update(DataSet) always go to SQL Server through fields that are null unless DatabaseSettings.MSSQL is set, so on SQLite they fail instead of returning data. SQLite errors are also not caught like SQL Server errors: they escape to the caller instead of being shown through ErrorLog. On SQLite, these calls should work, and database errors from either back end should be reported the same way, so that vehicle screens behave alike on both databases.

Today every data method in Vehicles wraps its work in a try that catches only SqlException. Insert, Update, Delete, Find and Fill already have a SQLite branch, but anything that branch throws is a SQLiteException, not a SqlException, so it goes straight to the caller. The comments say so openly, for example in Fill. Worse, GetNumberOfVehicles and GetAll have no SQLite branch: they always use sqlConnection1. Update(DataSet) always uses sqlConnection1 and sqlDataAdapter1. The constructor only creates those fields when DatabaseSettings.MSSQL is true, so on SQLite these members fail on a null field.

For error handling the smallest change is to catch System.Data.Common.DbException instead of SqlException. SqlException and SQLiteException both derive from it, so the SQL Server path behaves as before, and SQLite failures are now shown through ErrorLog.ShowErrors. The methods then return the same fallback values they return after a SQL Server failure: null from Find, 0 from Fill and the count. One side effect: the "Invalid row state" SQLiteException that the row-handling method throws for itself is now caught by that same catch and shown, not passed up. I update its comment to match. Any caller that relied on SQLite exceptions coming through needs a look.

For the missing SQLite branches I could copy the reader loops from the SQL Server code into an else branch in each method. That is how the other methods are built. But the same gap exists in other table components, so I am adding a shared TableAccess helper. Its Lite call runs a delegate on the shared SQLite connection and shows any DbException. Its ReadAll call maps reader columns onto writable properties with the same name. GetNumberOfVehicles then returns early with a COUNT(*) over Vehicles, and 0 on failure. GetAll returns early with ds.VehiclesSQLite.SelectAll read into Ah.Vehicle, and an empty array on failure. Update(DataSet) returns early by writing the changed Vehicles rows through TableAccess.Write. Putting the SQLite check first keeps the existing SQL Server code unchanged.

There are edge cases to check. The reflection mapping depends on Ah.Vehicle property names matching the SQLite column names, VIN included. Columns with no matching property are skipped, and DBNull leaves the property's default. On a mid-read error, the SQL Server GetAll still returns the rows read so far. The SQLite path returns the empty fallback instead, which is a small difference to keep in mind. In Update(DataSet), the SQLite return comes before the null check, so I have to confirm what TableAccess.Changes does with a null dataset.

The row-based Add changes its map parameter from out to ref. Probably this is so that the shared writer can pass one dictionary through the component's own Add and keep its entries. Every caller of Add(DataRow[], ...) has to switch to ref and now has to assign the variable before the call. I need to go through those callers, and also check how the method body treats a dictionary passed in with entries already in it. Other components, such as Axles and AdasMeasurements, get the same DbException change so that all components behave the same way.

Tests should run with DatabaseSettings.MSSQL false. GetNumberOfVehicles should return the real row count. GetAll should return fully filled vehicles. Update(DataSet) should persist added, changed and deleted rows. A forced SQLite error in Insert, Fill or Find should be shown and should give the documented fallback rather than throw. A test with the SQL Server setting should confirm that SqlException handling is unchanged.